When a user picks a new grade or a new subject in the course catalog selector, the subject and volume lists that are rebuilt still mark the old subject or volume as the selected item. They should show "all" as selected, since the catalog has just been reset to all subjects and all volumes.

In SelectedGrade, I set CurrentGrade and fetch the subjects. Then SubjectChanged rebuilds the subject list, and only after that does CurrentSubject become _wholeSubject. Volumes work the same way: VolumnsChanged runs before CurrentVolumn is set to _wholeVolumn. The handler for a new subject has the same volume ordering. The rebuild checks which item matches the current value, probably to mark it as selected. It therefore sees the previous subject or volume, not "all", and the list's selection disagrees with the state that was just set.

The fix is to assign each reset before its list is rebuilt. I keep CurrentGrade ahead of GetSubjects, because that lookup reads it. I also keep CurrentSubject set before GetVolumns, which it already is in both paths. I'll extend the doc comment so the ordering rule is written down. The CourseCatalogChanged event is still raised after everything, so listeners get the same full grade, subject and volume. A test should change the grade, and separately the subject, and then assert that the rebuilt subject and volume lists mark the "all" entry as selected. It is worth checking whether SubjectChanged or VolumnsChanged can write back to CurrentSubject or CurrentVolumn.